Several problems in the touch POS bill payment and void handling need fixing. When a down payment is taken for a bill, the payment row is built but never saved against the bill, so it is lost. The payment table also lacks the description, guide and added-total information that other payment paths read. When several payments share a method, only the last amount is kept instead of their sum. Finally, a newly created cancellation line copies the original's split number, and the chosen void reason is not recorded on it.

The in-memory payment table is created from an empty BillPayments query. It gets the extra columns ValueType and TotalPayed, but not Description or PaymentGuide. Later code copies Rt["Description"] and Rt["PaymentGuide"] into PTv rows, so the table should carry those columns, plus a TotalAdded float to go with TotalPayed. In the down-payment branch a row is filled with PayedValue and TotalPayed and added to Rd, and nothing persists it. I'll call DatabaseValues.SaveBillPayments(Rd, NBill) right after the row is added. I still need to check that NBill is valid at that point and that the save helper expects this table shape.

When payments are grouped per method into PTv[RNm], the code assigns PayedValue = Ev. A second payment with the same method overwrites the first, while PayedValue (the running total) still adds Ev, so the two disagree. Accumulating, with PTv[RNm].GetDouble("PayedValue") + Ev, fixes that. It assumes a freshly created entry starts at zero or empty, and GetDouble probably treats null as zero. That is worth confirming.

For voids, the cancellation view copies every column from the original, including SplitNumber. The split-adjustment code then reads Ev.GetDouble("SplitNumber") * -1 as the amount left to cancel, so an inherited positive value gives a wrong starting point. Resetting SplitNumber to 0 on a new cancel line makes the first void start clean. An existing cancel line found by FindCanceled keeps its count. The void reason guide from GetVoidCouse is computed but never stored, so I'll write it to VoidReasonGuide when it is not empty. That way an empty reason leaves any earlier value alone.

Tests should cover these cases:
- A down payment produces a saved BillPayments row.
- Two payments with the same method sum correctly.
- A first void starts with SplitNumber 0 and repeated voids decrement correctly.
- The void reason lands on the cancel line.